The drawer adjustment page code names its drawer-transaction local DrawerTransaction1. That name is capitalised like a type or property and carries a meaningless numeric suffix. It looks like a leftover designer-generated field, not a local variable, and it does not match the camelCase names around it such as cashDrawer and drawerAdjType. Please give it a clear, conventional local name everywhere it appears in this page. Runtime behaviour must stay exactly as it is. This is part of a wider naming cleanup across the cashiering pages.

The page gets its drawer transaction from CompList.GetByID(m_sDrawerTransaction) in three places. The initialisation method takes a key and loads the CashDrawer and CashRegister from it. It also sets TransactionBy and TransactionDateTime and then hands the object to base.InitInfoViewer. The adjustment method checks that the transaction exists, creates a DrawerAdjustmentType component, sets TransactionType to CashDrawerTranType.DrawerAdjustment, and calls the per-tender helper for cash, check and the other tenders. That helper, which takes amountCtrlID, AdjTypeCtrlID, tranNoCtrlID and tenderType, fills in the number, amount, tender and adjustment type. It adjusts the sign for credit or debit, calls AddDrawerTransaction, and writes the resulting TransactionNumber back to a control. In all three methods the local is declared as DrawerTransaction1.

Nothing is broken at runtime. The problem is readability. A PascalCase identifier with a trailing "1" reads like a control or member field, the way VS designers name things. In these methods it is a plain local that is re-fetched on each call. A reader scanning the access pattern can easily mistake it for page state. It also clashes with the neighbouring locals, which are all camelCase and descriptive. The other cashiering files touched alongside this one get the same treatment. m_oPendingChangeTrans loses an m_ prefix it should never have had as a local. cash becomes setups. EditBox1 and EditBox2 become ebUserName and ebPassword. This page should follow the same convention.

I'm renaming the local to drawerTransaction in each of the three methods. I'm not changing anything about how it is obtained or used. I did consider a small helper, or a property that wraps the CompList.GetByID cast, since the same expression repeats three times. That would be a structural change, and it should be reviewed on its own. I also considered a shorter name like trans. But drawerTransaction matches the interface name IDrawerTransaction and sits naturally next to drawerAdjType and cashDrawer, so it reads best.

C# is case-sensitive, so before renaming I need to check that drawerTransaction does not shadow or collide with anything in scope. That means no field, parameter or inherited member with that exact spelling. The similar names are the string field m_sDrawerTransaction and the DrawerTransaction-prefixed component IDs. Neither clashes, but I'll confirm nothing on the base InfoViewer page class uses the same camelCase name. Every occurrence has to change together within each method. One missed reference would fail to compile rather than silently change behaviour, so the compiler will catch any slip. The strings passed to NewComponent and GetByID stay untouched, because those are component identifiers, not variable names.

Nothing else in the project should need to change for this. These are method locals, so no markup, state key or external caller can refer to them. The control IDs such as ebCashAmount and ebCashAdjType stay the same. So do the control-value calls and the order of operations, including how the Result values are accumulated.

For verification, the main check is that the page builds and behaves as before. A regression test on the adjustment path should pin down a few things. A credit adjustment type stores a positive TransactionAmount and a debit stores a negative one. The tender passed in is recorded on the transaction, and the transaction number returned by AddDrawerTransaction lands in the matching transaction-number control. On the initialisation path, a test should confirm that both an ICashDrawer key and a plain integer key still load the drawer and its register, and that the current employee is stamped as TransactionBy.